Two problems show up in the IfthenPay MB WAY payment form. When IfthenPay refuses the request, for example for an unknown MB WAY key, the form returns 0 but apparently still goes on to wait for approval, so the log shows "Aguardando pagamento" after a request that was never accepted. Also, when the form is opened with a document (type, number, year), the payment row is not recorded against that document. A later refund or lookup then depends on something else filling those fields in. Both need fixing and covering by tests.

Right now the IfthenPay form handles a refused request by setting m_retorno to 0, clearing m_iniciou_pagamento and setting DialogResult to OK. Nothing stops execution there, though. Setting DialogResult does not leave the method, so the code probably carries on into the send-and-poll section. That is where the log gets "Aguardando pagamento" and the form waits for an approval that cannot come. The fix is to return right after that branch. I prefer that to adding a flag the poll loop checks, because the branch already marks the form as finished and nothing after it applies.

The second issue is in the form's setup. The tipo_ori, numero_ori and ano_ori arguments are copied only into the _ori fields, and m_tipo, m_numero and m_ano are left empty. So the transaction row with TipoReg '0' is written without the document even when the caller supplied one. The existing refund test gets around this by updating Tipo, Numero and Ano directly, with a comment saying this mirrors what FechaDocCli2 does. The fix is to seed m_tipo, m_numero and m_ano from the same arguments. The SIBS gateway form has the same setup gap, so it gets the same three assignments. Callers that pass no document should still get empty fields, which is why the update path stays covered.

For tests, I add a fact that sets m_ep.MBWayKey_IFTP to a key the fake IfthenPay does not recognise, so it answers with Estado "999". The test then drives the MB WAY button. It asserts that Retorno is 0, that txtLog contains "Chave MB WAY inválida", and that txtLog does not contain "Aguardando pagamento". The negative assertion is the one that pins down the early exit. I turn DevolucaoIfthenPayFicaRegistada into a theory over whether the document is passed to ShowPagamento. When it is passed, the test asserts the TipoReg '0' row carries FT/9/2024 for that TransactionID, and the manual update is skipped. When it is not passed, the test keeps the FechaDocCli2-style update. Both cases then run the same refund and must record it.

Alongside this, the HTTP paths in these forms dispose the completed response's Result and the client in their finally blocks, and the IfthenPay form also disposes the request message. The SIBS transactionID also falls back to an empty string when it is null. Those cleanups don't change what these tests observe, but they belong to the same pass over these forms.